The interop wrapper for the full-time cutscene state is hard to read. Every native call and field access is wrapped in redundant casts: the object pointer goes through an explicit up-cast to the base object type, and the bool field's address is cast to a byte pointer twice. The noise hides what each member actually does and makes review harder. The same pattern appears in the sibling cutscene-state wrappers. I want these members reduced to their plainest form with identical runtime behaviour: same native methods invoked, same byte read and written, same exception propagation.

Right now each wrapper method in FullTimeState (RunCutsceneBehaviour, OnStateLateUpdate, OnStateEnter, OnStateExit, HandleContinue and the parameterless constructor) passes ((Il2CppObjectBase)this).Pointer to il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary on the returned exception pointer. The looped-cutscene flag property computes the field address as this.Pointer cast to byte* plus the offset from il2cpp_field_get_offset(NativeFieldInfoPtr_m_loopedCutscenePlaying). The getter then casts that already-byte* sum to byte* again before dereferencing it and comparing to zero. The setter casts it to byte* again and stores 1 or 0.

None of those extra casts changes anything. FullTimeState derives from CutsceneState, which probably sits on Il2CppObjectBase, so this.Pointer probably resolves to the same member the explicit up-cast reaches. Before I drop the cast I still need to confirm that nothing between FullTimeState and Il2CppObjectBase declares its own Pointer with new, because that is the one case where the cast would select a different member. For the field access, a C# cast binds tighter than +, so (byte*)this.Pointer + offset is already byte-pointer arithmetic producing a byte*. Wrapping the sum in another (byte*) is a no-op. The getter can dereference the parenthesised sum directly, and the setter can assign it straight to its byte* local.

I could go further and fold the repeated invoke-then-raise pair into a shared helper, or cache the field offset instead of asking the runtime on every access. I am not doing either. The point here is readability with zero behavioural risk. A helper would change the shape of every member and spread into the sibling classes. Caching the offset raises a question about when the offset becomes valid that this cleanup should not answer. Keeping each member's structure and only deleting redundant casts keeps the review trivial: the same native method pointer, the same instance pointer, the same null argument array, the same offset arithmetic.

For the edge cases, the flag getter must still treat any non-zero byte as true, and the setter must still write exactly 1 or 0 so native readers see a canonical bool. I am not touching the comparison or the ternary. The constructor still chains to the pointer constructor with il2cpp_object_new before invoking the native ctor, so this.Pointer is populated by the time it is read, just as before. The exception handling after each invoke stays in place, so a failed native call still surfaces as a managed exception.

The same cleanup applies to the neighbouring wrappers so the family reads consistently. FullTimeReactionState has the same bool-field pattern for m_liveLeagueTableUpdated and the same invoke calls, including SetupReferenceKey. HalfTimeBreakState uses the cast in its DeferredContinueEvent getter and its overrides. The cutscene character data wrapper spells out the fully qualified Il2CppObjectBase cast in its copy constructor and in the m_role and m_count accessors, and it also has a redundant (IntPtr) cast on a value that is already an IntPtr. The Pointer-hiding check applies to each of these classes too. I will also scan for other classes still carrying the pattern.

A test should pin down that behaviour is unchanged. Set the looped-cutscene flag to true and false and read the raw byte at the field offset to confirm 1 and 0. Write a non-zero value other than 1 into that byte and confirm the getter returns true. Construct a FullTimeState and call each override, checking that the expected native method runs on the same instance pointer and that an injected native exception is still rethrown as a managed one. Beyond that, a clean compile in an unsafe context is the main guard that the pointer arithmetic types still line up.